When a player taps Next Level and no interstitial ad has loaded (for example, the ad network had nothing to serve), the game stays on the finished level. Nothing reloads, so the player is stuck until an ad closes. It should move on to the next level at once, just as it does for players who paid to remove ads.

Today `NextLevel` reloads the active scene right away only when `noAds == 1`. In every other case it relies on `HandleOnInterstitialClosed` to reload the scene. The problem is that if no interstitial has loaded, no close event ever arrives, and the level never advances. The fix is to treat a missing interstitial the same as having no ads. `NextLevel` gets a second condition, `!interstitial.IsLoaded()`, and the scene reloads at once. I prefer this to adding a timeout or some fallback callback, because the ad object can already tell us whether anything is ready to show. While I'm in this code I'm also adding `interstitial.Destroy()` next to the handler unsubscribe in teardown, so each scene reload releases the old ad.

For tests, the ad stub needs a way to simulate no fill. I'm adding `InterstitialAd.noFill` to the stub and resetting it in setup so it doesn't leak between tests. The test then sets it, finishes the level, clicks NextLevel, and checks that the level label advances straight to "3".